The GravityTokens token code lives in more than one source file, but each file declares the class as a complete, standalone type, so the project cannot build them together. Make the files combine into one GravityTokens class, and drop using directives that no longer serve anything.

This file and at least one other both declare public class GravityTokens in the LanraVex.Modules.LanraVexGallery namespace, and neither is partial. In one assembly that is a duplicate type definition, which probably stops the build. The token logic is meant to stay split by concern, with ReplaceGalleryItemTokens kept in the other file, so I mark every declaration partial instead of merging the files or renaming one class. All parts must agree. Both are public. Both list IRequiresSessionState, here fully qualified and there through a using, which is allowed because it names the same interface.

While I'm here I drop DotNetNuke.Security.Membership, DotNetNuke.Entities.Urls and LanraVex.Modules.GravityExtensions. They look unused, but only a compile confirms it. The GravityExtensions namespace in particular may be referenced nowhere else. The test is simply that the project builds and that token replacement produces the same output as before.